The reflection-based mapper that turns data reader rows into objects of type T uses misleading local names. "retValueType" holds an instance, not a type, and "tipo" holds a column value. A loop variable also shadows the PropertyInfo type name. This makes the mapping loop hard to read. I want clear names with identical behavior.

The loop creates an instance with Activator.CreateInstance(type). For each property in pi whose name appears among the reader's column names, it reads dr[name]. If the value is neither null nor DBNull.Value, it sets the property. It then adds the instance, cast to T, to retValue. The logic is fine. The names are the problem. "retValueType" suggests a Type when it is the row object. "tipo" suggests a type when it is the cell value. Naming the loop variable PropertyInfo hides the class of the same name. I'll rename these to item, value and property. Changing the loop itself, for example cached ordinals or type conversion, is out of scope.

This is a pure rename of locals, so the null/DBNull skip, the column-name match and the cast all stay as they are. Nothing outside the method refers to these names. A test should map a reader that has a DBNull column and a column with no matching property. It should confirm that the mapped objects come out the same as before.